Several identifiers in the codebase are misspelled, which makes the code harder to read and search. Examples are the local `lastUnclocked` in the level select menu, a `hitMangnitude` variable in monster hit handling, and a `SaveFile` constructor parameter named `userName` that actually holds the user's email. They should be renamed to correct, meaningful names with no change in behavior.

In `SelectLevelMenuScript`, the local `lastUnclocked` holds the highest unlocked level. In the editor when not playing, that is `MainData.LevelsCount`; otherwise it is the save file's `LastUnlockedLevel`. The variable gates two things in the level loop: loading a level when `i <= lastUnclocked`, and drawing `LockedTexture` when `i > lastUnclocked`. The misspelling is easy to miss and breaks searches for "unlocked". I'll rename it to `lastUnlocked` at its declaration and both uses, and leave the conditions exactly as they are. Because it is a local, nothing outside the method depends on it.

The same cleanup covers `hitMangnitude` in `MonsterBehaviour`, which becomes `hitMagnitude`, and the `SaveFile` constructor parameter `userName`, which becomes `userEmail` because it is assigned to `UserEmail`. Positional callers of that constructor are unaffected, but any call that uses a named argument `userName:` probably needs a look. No new tests are needed. The existing behavior is what should hold: locked levels still show the texture and do not load, and unlocked levels load as before.